MissionManager does not compile, so no mission can be played. Its loops over each mission's team containers treat the children as plain objects. Its check-point subscription refers to a mission type name that the Mission type does not have; that value is CheckAllPoint. Mission scenes need to load, spawn the enemy and allied bots, and wire the point-checked event for check-point missions. Until the file builds, none of this runs.

The team containers on GameMission, enemyTEamContainer and ourTeamContainer, are Transforms. Transform only implements the non-generic IEnumerable, so a `var` loop variable comes out as object. Calls like enemy.GetComponent<StatePatternEnemy>() and friend.gameObject then fail to compile. That happens in SpawnBots, for both enemies and friends, and in ResetupWaypoints. The fix is to declare the loop variable as Transform, which casts each child. I could instead iterate with childCount and GetChild. But the explicit type keeps the loops as they are and matches how Unity code usually walks children. The loop bodies already treat each element as a component with a gameObject, so nothing else in them changes.

The event wiring compares currentMission.missionType with Mission.MissionType.CheckPoints. The enum value is CheckAllPoint, so I rename the reference. Then only check-point missions subscribe OnPointChecked to PointChecked, and kill missions keep their ship and defence handlers. Spawning needs no further change. A test should build a check-point mission and confirm that PointChecked reaches OnPointChecked. It should run SpawnBots on a mission with children in both containers and check that every child ends up with a StatePatternEnemy. It should also confirm that ResetupWaypoints points a friend's first waypoint at the mission's first target when targets exist.